Each plug-in test class for the tax report plug-ins (10424, 10433, 20701 and others) carries its own copy of the same setup and teardown. Each one logs a taxpayer in through GlobalValue, makes a temp RenvaNex folder and taxpayer database, stores the assessment, opens the plug-in's template in an AxCell on a shown form, types text through the editor's key path, and then cleans up. The copies have already started to drift apart. I want all of this shared in one place, so each plug-in test class states only what is particular to it and new plug-in tests are cheap to write.

Today Plugin20701Tests implements IDisposable itself. Its constructor builds the SQLite connection string from DataFileHelper.GetDataFilePath, sets NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath and ClientCheck, and sets ReportOperationBase.ReportOpenType to "1". It then stores an HDXX built from a single T_HDXXSBZL. Dispose disposes the forms, clears the SQLite pools, and deletes the temp folder and the per-taxpayer log folder. The class also has a static NewDeclaration that inserts an SBXX row, a NewCell that shows a 1200×700 form, an Open that loads the "_20701" template from the belbelix.20701 resource, and a Type helper that drives OnKeyDown through reflection. Plugin10424Tests and Plugin10433Tests hold near-identical copies of all of this.

The copies differ in small ways that a shared base has to keep. Plugin10424Tests never sets SHXYDM. Plugin10433Tests sets GlobalValue.SBXX before opening, as the editor does. Plugin20701Tests wants larger forms. The SBXX inserts also differ: 20701's includes a BBTXCS column and 10433's does not. So the base class takes the taxpayer, the company name, the plug-in code and an optional credit code, and sets SHXYDM only when a credit code is given. A formSize field and a setsSbxx flag cover the other two differences, and NewDeclaration takes enough parameters to cover both insert shapes. For 20701 that means passing the code, the name, the period dates, the period type 1 and an empty trailing value, which is probably BBTXCS. I still need to check that this value lands in the same column the old insert used.

I considered a helper object held by each test class, composition rather than inheritance. But xunit's per-test construction and IDisposable fit an abstract base most naturally, and the tests call NewCell, Open and Type as if they were their own members. An abstract base keeps those call sites unchanged. NewDeclaration has to become an instance method, because the base holds the taxpayer number.

There are some edge cases. The base constructor runs before the derived constructor body, so setting formSize in the 20701 constructor is fine: nothing calls NewCell until a test runs. The base must build the resource base name, assembly name and object name from the plug-in code, and I need to confirm that pattern matches "belbelix._20701.Resource", "belbelix.20701" and "_20701". The temp folder name now comes from GetType().Name, which is harmless. The base also creates the TempPath directory up front. The old 20701 setup did not do this, so I need to check nothing depends on the folder being absent. Dispose stays virtual in case a class needs extra cleanup.

In this file, the constructor shrinks to the base call, the form size and the assessment, which goes through the Wsxx and StoreAssessment helpers. The unused usings go: System.IO, System.Resources and belbelix.DBUtility. System.Drawing stays for Size, while Reflection and Linq stay only if the remaining tests still use them. The other plug-in test classes move onto the same base at the same time, so no copy is left to drift.

No test logic should change, so the pin is the existing 20701 tests themselves. They should pass unchanged against the shared setup. Typing must still open the editor on the editable cells, and InitReportData must still return true for a fresh declaration. Running the 10424 and 10433 tests next to them checks that the optional SHXYDM and the SBXX flag behave as before. It also checks that each constructor still sets the shared global state it set before.